Texture paths for style and coach icons are hard-coded as string literals inside the selection widget, and the same pattern repeats across other screens. I want resource folder paths and icon name prefixes defined in one shared place. Then moving or renaming asset folders won't mean hunting down scattered literals.

Today StyleSelection builds its icon paths inline. SetData prepends "Graphics/Styles/" to the style name. The coach variant maps the id with (coachId % 4) + 1 and appends it to "Graphics/Coaches/Coach_". Other views repeat the same habit for avatars, gyms, sex-select and "other" graphics. The plan is to route all of them through static members on LocalizationManager, so the folders and prefixes live in one place. Splitting the coach path into a folder part and a name prefix matches how the avatar and gym lookups are being split. That way the prefix can also be reused on its own, the way GymUpgradePanel now parses training icon names.

The resulting strings must come out exactly as before. That means the new members have to hold the same values, including the trailing slash on the folder paths and the underscore in "Coach_". If either is dropped, Gina.SetTexture silently loads nothing. The modulo mapping and the use of the raw id for this.name stay untouched. Those members are probably declared in LocalizationManager elsewhere, and their values still need a look. A test should check that the built paths for a sample style name and for several coach ids, including ones that wrap past 4, equal the old literals.